The gun upgrade pages use cryptic local names, and they make the code hard to follow. The plus-level page holds the CanLevelUp result code in a variable called clevel, which reads like a level number. Its attack description is gd1, and the pre-upgrade level is endresalt, which is misspelled and says "end" when it means the start. The effect method's parameter is slevel. Sibling gun pages have the same problems. I want these renamed to say what they hold, and consistently so across the pages. Behaviour must not change. The point is that the next person who edits the upgrade flow can read it correctly.

On the plus-level page, SetGunData stores the result of CanLevelUp in a local called clevel. The comment above it says that value is a status code: 0 for ok, 1 for max level, 2 for too few parts, 3 for too little currency. It is never a level. Still, clevel sits next to real level values like m_gd.gunPlusLevel, and the plusboard check and the part-list check both compare it against 1. A reader could easily take clevel==1 to mean "level one". I'll call it levelupstate. The base-level page also stores this code, as cl, so it gets the same name and the two pages read the same way.

The attack preview on the plus-level page builds a GunDes called gd1. That sits right beside the gd parameter, which is GunData, and beside the m_gd field, so the names suggest the wrong type. The object is the attack row: name text 376, valuef, and valuestr formatted with "f2". It is filled once for oldtext and then reused for newtext with GetGunAttack at gunPlusLevel+1. I'll name it attackdes. The gun info page builds the same attack description as g, so it gets the same name. I'm keeping the reuse of one object for both old and new text. Only the name changes, so the order of assignments stays as it is.

In the level-up click handler, endresalt holds m_gd.gunPlusLevel before AddGunPlusLevel runs. The comment there already says it keeps the level from before the upgrade because the effect animates from it. So "end" is the opposite of what the value means. It becomes startlevel. PlayEffect's parameter slevel also becomes startlevel, along with its param doc tag, so the caller and the callee use the same word. I'm keeping the value as a local captured before the call. I could re-read m_gd.gunPlusLevel minus one after SetGunData, but that would tie the effect to the refresh having happened and would change the logic, not just the name.

The other pages have similar names to fix. Two pages call a GunAttribute component go or gd, which again clashes with GunData and GameObject. Both become gunattr. The base-level page's foreach over the parts dictionary uses dickey, but each item is a key/value pair, and the plus-level page already calls its loop variable kp. So kp becomes the shared name. Elsewhere, xyz becomes rotator, and SetEffLayer's ly becomes layer. On the gun list item, the throwaway local named what disappears, and the icon is read straight from wp.GetGunObj().

Before I rename, I need to check for shadowing. In each method, the new name must not already be a field or another local. For example, I need to confirm no page already has a member called levelupstate, attackdes, startlevel or gunattr. Since SetEffLayer recurses, its recursive call must pass the renamed parameter. I also need a search for anything that refers to these names by string, such as reflection or Unity SendMessage. That is unlikely for locals and parameters, but I'll check. The comments, the print calls, and the TextConfig ids stay untouched.

These pages have no unit tests that I'd rely on, so checking is mostly compiling and running the pages by hand. On the plus-level page, four cases need to look the same as before. In the ok state the level button works. At max level both upgrade buttons and the plus board are hidden. Too few parts shows text 781 and leaves level-all enabled. Too little gold shows 780. After an upgrade, the effect should still animate from the old plus level.